The Assessment2 test that clicks one red easy target finds that cell by first collecting target indices and then looking each index back up among the CellGrid's children to check its colour. That second lookup is fragile. The test should pick the cell by testing target status and colour together on the same image.

Right now I call Cells(IsTarget()) to get a list of cell indices. Then I take the first one whose CellGrid child at that index has an Image coloured exactly (1, 0, 0). So I depend on GameObject.Find("CellGrid") and on the child order matching whatever Cells numbers. I only assume that link; I haven't proved it, and if it breaks, the test clicks the wrong cell or fails with a confusing error. IsTarget() already returns a predicate over Image, a Func<Image, bool>, and Cells accepts such a predicate.

So I keep the predicate in a local and pass Cells one combined predicate: the cell is a target and its colour equals red. I take element [0] of the result. That removes the extra scene lookup, and target status and colour are checked on the same Image. If no red target exists, indexing still throws, so the test still fails loudly. The clicks and the assertion on the hit-rate text stay unchanged.